Two server-side behaviours are not covered or work wrongly. First, a reminder saved through the SP interface should be pushed to a staff member who signed in through the SP login, and then be marked as sent. Today nothing shows that this delivery happens. Second, automatic SMS rules have a valid/invalid flag, and only rules marked valid should put messages in the send queue. The existing order-date SMS test must state that its rule is valid, and the SP reminder delivery needs an end-to-end test. Then a regression in either area shows up.

The test callback already implements every client notification, but `NotifyRemindInfoXp` has an empty body. So when the server pushes a reminder to a client that logged in through the SP contract, the test cannot see it. I will make that method record the id, title and info as a single string prefixed with "Xp", then set the `Remind` wait handle. The prefix lets an assertion tell this path apart from any other reminder path that writes the same fields. `Reminded` and `Remind` probably already exist on the callback for the ordinary reminder notification, but I still need to check that they are declared there.

The new test sets `cfg.Authorize` to "outernet" and opens an `ISpContract` channel with that callback. It logs in a uniquely tagged operator through `LoginSP`. It then stores a `MessageMind` for that operator through `addMessageRemindSP`, with `Senddate` set one minute in the past so the reminder is due straight away. It waits up to 15000 ms for `Remind`. It then reads the generated id from `z_message_remind` and pins two things: the exact callback text, which is "Xp", the id, the title and the info, and the row's `state` being "1" afterwards. Checking state matters because a reminder that is delivered but never marked would be pushed again on every cycle. `ExitSP` runs in a finally block so a failed assertion does not leave a logged-in session for other tests.

The existing `GetMessageOrderInfo` test inserts an `s_smsautosendset` row without `isyx`. The service is meant to queue only rules flagged valid. If the column's default is not 1, which is likely, that test would find no queued row and its `Single()` call would fail. Setting `isyx` to 1 states the test's intent outright and leaves its expected telnum, content, send time, state and `slasttime` unchanged.

The opposite cases belong elsewhere. One case is an invalid rule producing nothing. The other is two hourly rounds on the same day producing only one message. The UI-level message-set test exercises these by adding one rule of each flag and invoking `GetMessageOrderInfo` twice. Here I only need the valid-rule path and the SP reminder path to be pinned down.